The project no longer builds because shared types it depends on were renamed. The data-save code still uses the old time column `CtrlProgTime` and an unqualified `Utils.MathUtils` path. Saving run data must compile again and keep writing the same tab-separated file: time first, then the chosen point columns, with the same number formatting on any locale.

The save loop builds one tab-separated line per data point. It starts with the time, taken from `DataArray[(int)E_DataType.CtrlProgTime]` and written with "0.##" under the invariant culture. Then it adds each entry in `PointsUsed`. A `CtrlDateTime` column keeps seven decimals and every other column goes through `Convert.ToSingle`. The time column index now comes from `E_DataType.TSecond`, so I use that. The other changed files make the same kind of swap from old enum names to new ones, such as `E_ControlMode.Current` and `Potential`, and `E_DataType.I`.

`iPoint.DataType` probably no longer has the type `E_DataType`, so the comparison with `CtrlDateTime` needs an explicit cast. Without it, the comparison would not compile. I fully qualify `JalteMex.Utils.MathUtils.UtcNowMS()`, probably because `Utils` is now ambiguous here. The throttling against `fLastSavedTimeMS` stays the same. A test should check that a saved line has time in the first column and that a date column keeps seven decimals.